Looking up condition types by their effective and expiration dates does not work. A condition type with no effective date, or one that has already taken effect, should count as in effect. One with no expiry date, or one that expires later, should count as not expired. Today such condition types are probably left out of the lookup results, so searches and validation fail for valid entries.

The query adds two nested groups to the AND collection. One checks that ConditionType.EffectiveDate is null or at most ServerApplication.GetDateNow(). The other checks that ConditionType.ExpireDate is null or later than now. Each group is built with the single-argument IDOpNestCollection constructor. I believe that constructor joins the inner operatives with AND. If so, each group asks for a date that is both null and compared to now, which cannot match. Every condition type would then be filtered out. I still need to confirm what that default joins with, but the symptom fits.

My fix is the overload that takes concatenators. I pass Concatinator.Or so the two tests inside each group are ORed. I pass Concatinator.None as the second argument. My reading is that it controls how the nest joins its siblings, and I leave that joining to orWhereAndCollection. I need to check that the generated SQL groups them as (a OR b) AND (c OR d). Rebuilding the filter as flat operatives would lose that grouping.

A test should add condition types with null dates and check that GetDistinctConditionTypes and ValidateConditionType find them, both by code and by application type. It should also check that a repeat code for the same application type is still rejected on Add and Update.